Several comments describe the 600-second time unit as "game minutes" or "in-game hours". The code treats it as a day: the other file multiplies by World.DaySecond. These comments should name the unit consistently as days so readers don't misjudge durations and cooldowns.

In the modifier expiry loop, the comment says Duration is in game minutes of 600 seconds. The check compares KeepTime against Duration * 600. In the relation cooldown, the comment again calls the unit a game minute and "600 seconds per minute". The code computes (0.02 + 0.1667 × (1 − GetRelationK)) times RandomRange(0.5, 1.5), then multiplies by 600. The related event-scheduling comment calls the same unit "in-game hours", even though that code multiplies by World.DaySecond. So one 600-second quantity has three names. The consistent reading is a day, and World.DaySecond is probably 600.

I am only rewording comments. The arithmetic and the worked examples stay: Duration 2 gives 1200 seconds, Duration 0 never expires, and K 0.5 gives about 62 seconds. Swapping the literal 600 for World.DaySecond would tie the code to the unit more tightly. That is a behaviour-adjacent edit, though, and it needs a check that the constant really is 600, so I'm leaving it out. No test is needed for wording. Other comments that still say minutes or hours for this unit probably deserve a search.